Several scripts still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". They also hold one-use locals just to call a single method, such as the LevelMusic lookups and the Steam persona name. I want these cleaned up so the code reads plainly, with the credits, music, loading-screen and pause-menu behaviour unchanged.

In CreditsElement, the credits prefab is spawned with an explicit (GameObject) cast on Instantiate. The code then looks up the object tagged Music, stores its LevelMusic in a local, and calls Pause on the next line. The generic Instantiate overload already returns the prefab's type, so the cast adds noise, provided credits is declared as a GameObject. That is probably true, but I'll confirm it, because if the field is typed as Object the cast is still needed. I prefer dropping the cast over the "as" form because "as" would turn a type mismatch into a silent null. Inlining the music call keeps the same null behaviour. If no Music-tagged object exists, it throws just as before, and the existing comment already states that requirement.

The same pattern appears elsewhere, so I'll clean those up together. That means the credits spawns in EndCutsceneHandler and EndGameHandler, the loading screen and pause menu in GameMaster, the music resume in CreditsScroll, and the name log in SteamHandler. In GameMaster, new Vector3(0, 0, 0) becomes Vector3.zero. None of this should change behaviour, so a manual check is enough: open the credits from the menu and confirm the music pauses, then return and confirm it resumes.